A few doc comments in MatchController (on EndMatch, LeaveMatch and SendPhrase) put the whole summary text on the same line as its tags. Other comments use a multi-line layout, so these stand out. They should follow that layout so the file reads consistently and is easier to edit.

EndMatch, LeaveMatch and SendPhrase each have a one-line summary with the opening tag, the text and the closing tag all together. Nothing is wrong with how they behave or what they document. They are simply a different layout from the multi-line form I want across the project.

I'll keep the wording of each summary exactly as it is and only move the tags onto their own lines. Rewording would mix a content change into a formatting pass. I'm leaving the method bodies alone, including the state and testMode checks in LeaveMatch and the driver check in SendPhrase. The generated documentation text should not change, so there's no behaviour to test. A compile is enough to confirm the XML comments are still well formed.